The routing view model no longer lines up with the services it consumes. The shared services have been reworked. The filtered device list for online devices on the current system is now created through a factory with a filter and read through a method instead of a property. The teaching-tips change event exposes a differently named check. The hotkey analytics enum uses new, routing-scoped action names. The view model needs to build against these APIs again and report the right hotkey actions. It should also expose its app-state and navigation entry points under the names the rest of the app now expects.

Right now the routing view model's constructor takes `devicesService.OnlineForCurrentSystemDevices` as a ready-made filtered service and reads its `Devices` property to seed the initial talker and listener collections. It subscribes to `TipsToShowChanged` and calls `e.IsTipChanged` to decide whether to invalidate the selection-groups teaching tip. Its two hotkey commands report `HotkeyAction.AddSelectionGroup` and `HotkeyAction.Filter`. It also publishes the app state as `MainAppStateService` and handles navigation through `OnNavigationRequested`.

These are all points where it depends on names outside the file. The devices service now builds filtered views on demand through `CreateFilteredDevicesService` with a `DevicesFilter`, so I pass `DevicesFilter.OnlineForCurrentSystem`. That keeps the semantics of "online for current system". The filtered service returns its snapshot from `GetDevices()`. The teaching-tips event args call the check `ContainsTip`. The analytics enum now carries feature-scoped values. The closest matches are `Routing_QuickSelectGroup_Create` for the add-selection-group flyout and `Routing_Filter` for the filter flyout. I rename the public property to `AppState` and the navigation handler to `ProcessNavigation`, probably to match what the views and the navigation dispatcher call. Bindings and callers still need a look, because a XAML binding on the old `MainAppStateService` path would fail quietly at runtime rather than at compile time.

I could keep the old member names and add forwarding aliases, but that leaves two names for the same thing. The mapping is one-to-one, so a straight rename is cleaner. One thing changes with the factory call. The old code read a property that looked shared. The new code creates a filtered service in the constructor, which may be a fresh instance per view model. I still keep it in `_onlineForCurrentSystemDevicesService` and subscribe to change notifications as before. Whether that instance needs disposing when the view model goes away still needs checking against the factory's contract.

The edge cases stay as they are. `GetDevices()` gives the snapshot used to fill `_listeners` and `_talkers`, and later updates still come through `DeviceCollectionChanged`, as the comment says. The hotkey commands still report with `args != null`, which records whether the invocation came from a hotkey. They still toggle the flyout only in that case, so only the enum value sent changes.

For tests, I want to pin a few things down. The constructor should ask the factory for exactly `DevicesFilter.OnlineForCurrentSystem` and split the returned devices into listeners and talkers. Raising `TipsToShowChanged` with args that contain `RoutingListenersSelectionGroups` should invalidate the shown tips, and args without that tip should not. Each hotkey command should report its new `HotkeyAction` value with the correct hotkey flag, and toggle its flyout only when args are non-null. `ProcessNavigation` with `RoutingTabTalkers` should still route to the talker display path.